When a request times out and has no retries left, no ResponseReceived event fires, so callers never learn the request failed and can wait forever. Only the final outcome should be reported: a retried timeout should stay silent until its retry finishes, and the last timed-out reply should be raised like any other reply. Also, the table of waiting requests is touched from more than one thread without coordination. Under load this can corrupt it or throw, and a late reply can leave behind an entry that blocks that id.

In the timeout branch, when retries remain, the code hands the request back to sendRequestAsync. But the return sits after the inner retry block, so it runs whether or not a retry happened. If none are left, the method still returns before reaching the ResponseReceived raise, and the timed-out reply is dropped. The fix is to return only after starting a retry. On the last attempt, control then falls through to the normal raise. The comment has to say the same thing. Anything subscribed to ResponseReceived will now see timed-out replies and probably needs a look to make sure it handles them.

The waiting table, _dicWaitingRequests, is used in four places. The request path adds an entry. The reply handler updates the entry if it is present. The wait loop polls it every 10 ms until a reply arrives or TimeOut is reached, and the entry is then always removed. The reply handler very likely runs on the listener's thread while the poll runs on the sender's thread, and a plain dictionary gives no protection there. The check-then-set in the reply handler is the worst case. If Remove lands between ContainsKey and the indexer set, the set re-adds the id. That stale entry later makes Add throw for the same id.

I'll lock on the dictionary itself at all four sites. It is private, so no outside code can take the same lock. If Add throws for a duplicate id, the lock is still released. I'm keeping the polling loop and locking only each read, not the sleep, so replies are not held up.

Tests should check three things. The final timeout raises ResponseReceived exactly once. A retried timeout raises nothing until the retry ends. A reply arriving right after removal does not stop the same id from being sent again.